Three UPDATE statements on TempPlannColl01 in the planning/collaborator report code (the ones filling tncDureeTotCollaboChaine, tncDureeTotDossierChaine and tncDureeTotDossierMoisChaine) call the SQL string-quoting helper with only the value. The shared library helpers are moving to callers stating every option explicitly, and these calls need to follow so the project builds. The generated SQL must stay the same: a single quoted duration text in the SET clause, followed directly by the Where clause with no stray separator, so the report totals are still written correctly.

Each of the three blocks builds an UPDATE on TempPlannColl01 by hand. The value comes from the recordset column "SomMin": it is read with vlfNullValueDbADODB, turned to zero if null by lfNullZero, converted to an integer by lNombreDoubleToInt, formatted as hours and minutes by szCalcTotMinuteInStringHeureMin, and finally quoted with ClassesDAO.Library.szRenvChaineSQL. In the SET clause that last call gets a single argument. In the Where clause of the same statement, the calls for tncCodeCollabo and tncCodeDossier already pass a second argument, false.

The shared helpers are being tightened so that callers state their options rather than rely on defaults. Elsewhere, logErreur now receives the log file and level, ExecuteRequeteSqlSvrADO receives a QUOTED_IDENTIFIER choice, and AfficherDialogBoxErrorWithException receives the log file. szRenvChaineSQL probably follows the same pattern and now requires its second parameter, so these three single-argument calls would stop compiling. I still need to check its signature to confirm that.

The second argument seems to decide whether a separator comes after the quoted value, the same way szRenvNbreSQLInteger is used elsewhere with true between values and false on the last one. Here the SET clause assigns one column and is followed straight by " Where ", so false is the only value that keeps the statement valid. The Where clause calls in the same blocks already use false for that reason. I have to verify what default the single-argument form used. If it was false, the generated SQL does not change, which is what I want. If it was anything else, these statements would already have been malformed and this change would also fix them. Either way, passing false explicitly is correct for where these values sit.

I could instead keep a single-argument overload in the library to avoid touching callers. That would go against the direction of the rest of the change, where every call site is being made explicit, and it would leave an implicit default exactly where a trailing separator would break SQL. So I fix the call sites. I will not restructure the string building or move to parameters, because that is a larger change with its own risk and it is not what is asked here.

Edge cases to keep in mind: when "SomMin" is null the chain turns it into zero, so the quoted value is whatever szCalcTotMinuteInStringHeureMin produces for zero minutes. That value must still be quoted and must not be followed by a separator. Totals above 24 hours should come through as formatted text, and adding the explicit argument must not change that formatting. Any quote-escaping that szRenvChaineSQL does should also be the same as before. I should also search the project for other single-argument uses of szRenvChaineSQL, because the other files not covered here may have the same problem.

A test should capture the exact UPDATE text for each of the three blocks from a known recordset row: the SET fragment should read the column name, " = ", the quoted duration, then " Where ", with nothing in between. It should include a null "SomMin" row and a row over one day of minutes, and compare the output with what the statements produced before, so that any difference in the helper's old default is caught.